When Business Central refuses a push with an HTTP 400, the POS treats it like a transport or access failure. The operator then sees generic access text instead of BC's own explanation. A 400 should count as a BC verdict, and BC's sentence should be shown to the cashier, with the usual fallbacks when no sentence is present.

Today IsVerdict returns result.Success and nothing else. Every non-success result, an HTTP 400 included, goes down the "no verdict" path. In the push services (drawer entry, suspend, cash drop, shift) that path probably returns AccessText and flags the attempt as failed. IsHttpVerdict and HttpVerdictText already exist in BcOperatorReason. What's missing is a rule that treats a 400 as BC answering. So I'll widen IsVerdict to success or IsHttpVerdict. I'll also add one helper that returns BC's sentence only when the status is 400 and HttpVerdictText gives non-empty text, and null otherwise.

Returning null lets each service put the helper in front of its existing chain with ??. That keeps Data.Reason, Status, and UnknownReason as fallbacks, so a 400 with an empty body still gives the operator a reason. This is better than having each service parse ErrorMessage itself. The drawer entry comment also needs to say that only HTTP errors other than 400 lack a verdict.

Tests should cover three cases. A 400 with text returns that text as the reason and is not routed to AccessText. A 400 with blank text falls back to UnknownReason. A 500 still counts as no verdict.